The convenience overloads in our metadata extension classes (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their Async versions) hand off to the fuller overload by passing a null field-index list wrapped in a verbose cast such as (IEnumerable<MedicalEventFieldFieldIndex>)null. The casts are noisy, their spacing and nullable annotations differ from class to class, and they make the delegation harder to read. The short overloads should pass a plain null and keep calling exactly the same target overload with exactly the same behaviour.

Each short overload on MedicalEventField is a one-line forwarder. Find with medicalEventId, layoutFieldId and mustBeFound calls the six-argument Find, and Select, AddNew, Update and InsertOrUpdate (each with its Async twin) follow the same pattern. The static InsertAll, UpdateAll and InsertOrUpdateAll forwarders do the same with orm and items. In every case the extra argument is a null cast to IEnumerable<MedicalEventFieldFieldIndex>, and I read null there as "no field restriction" for the target overload. The CodeType, SystemParams and Layout classes follow the same pattern with their own FieldIndex types. Layout writes the cast as IEnumerable<LayoutFieldIndex>?, and SystemParams spaces it differently.

A cast on null normally exists to settle overload resolution. It matters when more than one overload of the same arity could accept a null in that slot. I plan to write a bare null, which only works if, for each method name, the IEnumerable<...FieldIndex> overload is the only candidate of that arity that takes a reference type in the last position. I still need to check this for every method in this class, because the file is only partly in front of me. If a single-FieldIndex overload taking a reference type exists, the result is an ambiguity error. The worse outcome is a silent rebind, because an array parameter beats IEnumerable<T> as the more specific match.

I could keep the casts and only normalise their spelling, which would be the most defensive choice. I still prefer removing them. The target signature already states the type, so the cast only repeats it, and a bare null matches how the other metadata classes are being changed. The compiler also helps here: if someone later adds a competing overload, a bare null is more likely to fail loudly as ambiguous than to pass unnoticed. The Async forwarders need the same care, since FindAsync, SelectAsync and the rest resolve separately from their synchronous twins.

Nullability is a second edge case. Layout's cast carries a ?, so nullable reference types are probably on in at least part of the project. This file's fieldIndexes parameters are declared as plain IEnumerable<MedicalEventFieldFieldIndex>. If nullable analysis is enabled for this file, passing a literal null may raise a warning that the old cast was partly hiding. I should check the project and file settings. If needed, I would annotate the parameter as nullable rather than suppress the warning, since the forwarders are clearly meant to pass null on purpose.

The same cleanup is under way in the CodeType, SystemParams and Layout classes and probably in other metadata classes, so I will apply the same form everywhere rather than leave a mix. I will also look at whether these classes come from a template. If they do, the template needs the same edit, or the casts will come back on the next regeneration. Call sites outside these classes are unaffected because every public signature stays the same.

For tests, the key check is binding, not runtime behaviour. For each short overload, including the Async ones and the static *All methods, a test should confirm that the call reaches the IEnumerable<...FieldIndex> overload with a null list. Behaviour should match the old calls: for example, Update on a MedicalEventField writes the same columns as before, and InsertAll returns the same count. A clean build with no new ambiguity errors or nullable warnings in these files is part of that check.